When shipping pick details are created for several shipping orders in one pass, each order after the first gets the wrong allocated quantity. The quantity passed on when updating order info is a running total across every order processed so far, not that order's own amount. This corrupts order allocation figures. Separately, if a pack has no EA pack configured, building the pick detail crashes with a null reference. Each order should report only its own allocated quantity. A missing EA pack should leave the unit-of-measure fields empty instead of failing the whole run.

Today `totalAllocateQty` is declared once, before the loop over `taskDetailGroup`, which groups `CanPickTaskDetails` by `SHIPPING_ORDER_ID`. Nothing sets it back to zero between groups. The comment even says so: UpdateOrderInfo receives the running sum across every order handled so far. With one order per run this works. With two or more, the second order inherits the first order's quantity, and so on. The simplest fix is to reset it to zero at the top of each iteration. I could move the declaration into the loop body instead, but I'd rather leave the outer declaration where it is in case anything after the loop still reads it. That needs a quick check. Resetting at the top of the loop keeps the per-order meaning with the least disruption. The comment above the declaration has to be rewritten to describe the per-order behaviour.

The second problem is in the `ShippingPickDetailQueryDTO` initializer. After `_skuPackService.Init(invReadData.PACK_ID)`, `PACK_QTY` already guards against a null `EAPack` and falls back to 1. `UOM_ID` and `EA_UOM_ID`, however, read `_skuPackService.EAPack.UOM_ID` directly and throw when there is no EA pack. I'll use the null-conditional operator on both so they come out null, which matches the defensive style already used for `PACK_QTY`. Whether downstream code tolerates a null UOM still needs a look, but a null field beats an exception that stops every order in the batch. The comment next to `Init` needs the same update.

A test should run at least two shipping orders through in one call and assert that UpdateOrderInfo receives each order's own sum, not a cumulative one. A second case should use a pack with no EA pack and check that the pick detail is built with `PACK_QTY` of 1 and null UOM fields.